The title screen code carries casts that do nothing. Sleep timeout is assigned through an explicit int cast of an int constant. Each screen-rate fraction is wrapped in a float cast around an expression that is already float. The sound script's effect pooling has the same kind of redundant cast. They add noise and trigger analyzer warnings. I want them gone with no change in behaviour.

In Start, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. The constant is already an int, so the cast does nothing. In the two branches that pick a resolution scale from the index a, each ScreenRate is built as (float)(2.0f / 3.0f), (float)(1.0f / 2.0f) or (float)(1.0f / 3.0f). Both operands are float literals, so the division already yields a float and the outer cast is a no-op. The sound script has the same pattern where it fills EffClone: Instantiate(Eff[i]) as GameObject. Instantiate is probably generic on the element type of Eff, so it already returns a GameObject, but I'll confirm the type of Eff before dropping the as.

I'm only removing the casts. I'm keeping the literal fractions rather than folding them into precomputed decimals, because 2/3 and 1/3 read more clearly as division and the comment spells out the ratios. The duplicated branches could also be merged, but that would change structure, not just tidy it, so I'm leaving them alone. The risk is that a cast is doing real work, for example integer division being promoted. Here every operand is a float literal, so the values, all computed at compile time, stay bit-for-bit identical. The check is simply that the project still compiles and the analyzer's redundant-cast warnings are gone. A runtime test would only re-check the same constants.